In this window class, oItem is handed to code that expects Vulcan __Usual values, and the conversion to __Usual is left implicit. That happens when oItem goes into the array passed to CopyEquipmentFrom, into the NOTIFY Send to the shell, and into FillDataSavingFirst before a split. The conversion should be spelled out at each spot, as related manager and window classes are doing, so the calls are unambiguous. Behaviour must not change.

Today _CopyFromRoom builds a __Array from a __Usual[] initialiser that holds oItem directly, and it puts oItem straight into the __Usual[] it passes to VulcanRTFuncs.Functions.Send for CURRENTROOMCORECHANGED. The split routine also calls FillDataSavingFirst(oItem) without a conversion. All three lean on an implicit object-to-__Usual conversion. The sibling classes, RoomManager, AbstractRoomArticleQuantityWindow and DBRecordListWindow, are being changed to call __Usual.op_Implicit in the same kind of places. So I write __Usual.op_Implicit(oItem) at each of these three sites. I do not change parameter types or add helpers, because the call sites themselves are the problem.

The FillData(oItem) call inside the success branch stays as it is. The control flow stays the same: the refresh and the shell notification still run only when CopyEquipmentFrom returns true, and the loop over oObjects is unchanged. I should scan the rest of this file for other places where a typed object lands in a __Usual slot and probably treat them the same way. A test should confirm that copying equipment from a room still refreshes and notifies only on success. It should also confirm that the split still offers to save unsaved edits first, with oItem arriving intact as the __Usual payload.